When splitting plans, a split row with no department is always discarded, even when it is the only such row for its hours record. The rule is meant to keep at most one department-less row per КодПланыНовыеЧасы, not to remove all of them, so legitimate data disappears.

The current check runs `ПланыРазбиения.Select` for rows with the same КодПланыНовыеЧасы and `IsNull(КодКафедры,0)=0`, and deletes vRow if anything is found. Because vRow is itself a row of that table (it gets `Delete()` called on it), it probably always matches its own filter. That means the count is never zero for a department-less row, and every such row is deleted instead of all but one. The fix is to exclude vRow from the search by adding `Код<>` with its own Код, so only other department-less rows count.

I could instead compare the count with 1. But excluding by key states the intent directly and does not depend on how many times vRow appears in the result. With two duplicates, the first row finds the second and is deleted. `Select` with a filter string probably skips deleted rows, so the second then finds nothing and stays, leaving one. Код has to be non-null for the filter string to parse, which needs a look for newly added rows. Tests should check that a lone department-less row survives, that duplicates collapse to exactly one, and that rows with a department are unaffected.